The soft accent highlight looks wrong in both the light and dark themes. It comes out as a nearly transparent, wrongly tinted colour instead of a faint wash of the teal accent. AccentSoftBrush should show the accent colour at low opacity in both themes, so that highlighted items read as intended.

In both theme branches, ThemeManager sets AccentSoftBrush to eight-digit hex strings. The light theme uses #0D948822 and the dark theme uses #0D948833. The comment above them even says an eight-digit value is ARGB with the leading byte as alpha. Read that way, these strings get alpha 0x0D and colour channels 94, 88 and 22 or 33. The intended alpha 0x22 or 0x33 lands in the blue channel instead. The result is a barely visible, off-hue tint rather than teal #0D9488 at low opacity. The values were written in RGBA order, but the parser takes ARGB.

The fix is to move the alpha byte to the front: #220D9488 for light and #330D9488 for dark. I also need to correct the comment's example so it matches. I am keeping the hex-string approach that SetBrush already uses rather than building colours another way. A test, or at least a visual check, should confirm that the parsed brush has A equal to 0x22 or 0x33 and RGB equal to 0D9488 in each theme. It is probably worth checking for other eight-digit literals written the same way.